Two behaviours in the particle editor are wrong and no test would catch them. When particles are attached and use acceleration, the acceleration direction turns with the effect's heading instead of the emitter's. Also, an object moving right and down gets a heading on the wrong side of the circle. Both are being fixed. I want tests that lock in the correct behaviour so the preview keeps matching what users set up.

Today the attached-acceleration path offsets the acceleration heading by m_fHeading, the effect's own heading, rather than m_Target.Heading. The initial direction already uses the target. For the heading, the moving object computes Atan(-Y/X) and then adds π whenever Y is positive. So a velocity of (100, 100), which is right and down on screen, ends up near 3π/4 instead of -π/4. The correct rule is to add π only when X is negative. I'll extend the existing velocity test in place. The effect heading there is already 180 from the earlier step, so I'll set Emitter.Heading to π/2, check CB_Attached and RB_Acceleration, and give an acceleration of 100 at a heading of 90. If the emitter's heading is used, the modifier should come out at about (0, 100). If the effect's heading were still used, it would probably point sideways.

AssertVelocities only reads vVelocity, but this check is about the modifier. I'll give it an optional field name that defaults to "vVelocity", so every existing call stays the same and the new call passes "vVelocityModifier". For the heading, I'll add a case to the bounce test: set Ball.Velocity to (100, 100, 0), run one Update, and assert Ball.Heading equals -π/4 to five places. That pins the quadrant rule exactly where the old Y-based check went wrong.